Cards behave wrongly after a few common events. A card can be in the arrival-order list several times, once for each time it is placed, spawned, moved or transformed. When it leaves the board only one entry is removed, so stale entries stay behind. After a card transforms, its effect list can still hold the old card's effects, or it may not hold the new ones at all. Healing works out an amount but does not raise the card's HP. A card already above its base HP can even get a negative heal. A card should appear once in arrival order, carry only its current effects, and actually gain the HP it is healed for.

Right now every point that registers a card in `RoundManager.Instance.listCardByArrival` appends it unconditionally. That happens where the card is assigned to its board placement, in the method that fires `TRIG_ON_MEME_SPAWNED`, and at the end of both `TransformInto` overloads. The existing comment admits that a card can end up in the list more than once while removal takes out only one entry. Anything that walks the list in arrival order will then see a moved or transformed card twice, and it will keep seeing it after the card is gone. I want a card to be in the list at most once, so every add becomes "add only if not already contained". `BoardTemp`'s token spawn appends to the same list, so it gets the same guard. Otherwise one path would still be able to duplicate. I thought about deduplicating at removal time or at read time instead. But the list is read elsewhere, and every reader would have to cope. Guarding the adds keeps the list honest at the source. `Contains` is a linear scan, but the board holds few cards.

The effects problem has two parts. In `TransformInto(CardTempScript)` the old effects are destroyed and then `Init` adds new components. The list is then rebuilt with `GetComponents<A_Effect>()`. Unity defers `Destroy` to the end of the frame, so that call still returns the old components, and the card briefly carries effects it should not have. In `TransformInto(Data_Meme)` the list is drained and never rebuilt, so the new effects never enter `effects` at all. My fix is to take a snapshot of the components before `Init` and rebuild from the current components minus that snapshot. Component references are compared by identity, so `Except` removes exactly the old ones. I do the same thing in both overloads so they agree, and I update the comments to match. A first-blood card that has not been played has `effects == null`. The drain loop already skips it, and after the transform it will hold a proper list, which seems right. Whether anything relied on that list staying null probably needs a look.

For healing, the current code clamps `_healAmount` to the card's base HP and returns it, but it never touches `this.hp`. The comment confirms this. On top of that, if `hp` is already above `card.HP`, then `card.HP - this.hp` is negative, so a "heal" would report a loss. I clamp that branch with `Math.Max(0, …)` and then add the amount to `hp` before `OnRecieveHeal` runs, so listeners see the updated value. The feedback text still shows the unclamped amount, as it does now. One risk: some caller may already add the returned amount to `hp` itself, which would now double the heal. The call sites need checking before I rely on this.

The other edits going in alongside are separate. The slot highlight is limited to player 0's own slots, and the selected-card rotation now slerps from `selectedTransform.rotation` rather than `transform.rotation`. They do not interact with this logic.

Tests should pin several things down. A card that is placed, spawned and transformed twice appears exactly once in `listCardByArrival`, and a single removal clears it. After either `TransformInto`, `effects` holds only the components added for the new card. A heal with hp 3, base 5 and amount 4 returns 2 and leaves hp at 5. A card at hp 6 with base 5 gets a heal of 0 and keeps hp 6.